The outliner's header keeps saying "Click To Set A Terrain!" after a terrain is set. It only catches up after switching tabs (Prepare, then Edit). After the terrain is deleted, the header does not offer to set one again. The header should follow the terrain as soon as it is set or removed.

When a terrain is set, the code drops any existing entry from Runtime.ShapeData.Terrain, adds itself, and asks ComputeTerrain.DelayToUpdateMesh(-1) for a full rebuild. The delete path empties Runtime.ShapeData.Terrain and removes the mesh from GLShaderBase's display. Neither path tells the HUD, so the outliner header only changes when something else rebuilds the panel. The outliner test works around this by clicking Prepare and then Edit.

I'll have both paths ask the shape panel to refresh its terrain button right after Runtime.ShapeData.Terrain changes. That way the header reads the state that was just written. Interface.ShapePanel may be null when the HUD isn't open, so the call needs a null-conditional guard. I'd rather refresh just the button than rebuild the whole panel: it's cheaper and leaves the layer list alone. I still need to check that UpdateTerrainButton exists on the panel and handles both the set and the empty state.

The test should drop the Prepare/Edit detour. After the delete, it should click "Click To Set A Terrain!" again on the second object and check that object becomes a CustomTerrainObject.